After one modal replaces another, the removed modal's keypad can still invalidate. That invalidation gets handed back to the frame, which posts another delayed redraw for it. The redraw loops without end and wastes work. The frame should drop invalidations that come from itself, while still coalescing real descendant ones.

Right now DescendantWasInvalidated ignores which descendant is reporting. If no invalidation is pending and descendant invalidations aren't being ignored, it sets InvalidationRequested and posts HandleDescendantInvalidate through SlightDelay. That handler ends in the FrameBackgroundDraw invalidate. When that invalidate has no native view, as with a removed modal's keypad, the search for a handler starts at the frame itself. It lands back in DescendantWasInvalidated with the frame as the descendant. Once the flag is cleared, the frame posts again, and the cycle never stops.

The smallest fix is to skip the request when the descendant is this object. Real descendants keep the same coalescing, and the invalidation type is still ignored. I'll update the doc comment to explain the self case. The test I want is the calculus flow that replaces the lower-bound integral modal with the upper-bound one and then taps through. It should finish and show the expected labels rather than spinning on redraws.